The text-shortening helper on TextFormatter is called `A`, and it is used all over the codebase. That name says nothing about what it does, so anyone reading a call like `TextFormatter.A(x, 160)` has to go and look it up. It should have a name that plainly says it cuts text to a length. Every caller should use that name, and no call site should change its behaviour.

Today each caller that needs to bound a string goes through `TextFormatter.A`. ResearchAgent uses it for the question (160), the error detail sent to `ErrorLog.WriteLog` (600), the weekly file excerpt (1500) and the whole answer (9000). IdeaTreeBuilder, HistoryAnswers, CreationService and the JSON text enumerator call it too, with their own limits. From the comments and from `TrimEnd('…')` in CreationService, it looks like the helper shortens text to the limit and adds an ellipsis when it cuts. The name `A` hides that, which makes the call sites harder to review. I'll rename it to `Truncate` and leave its body alone.

I could keep `A` as a forwarding alias, but that would leave two names for one thing. TextFormatter is probably internal to the assembly, so updating every caller at once is cleaner. The work is mechanical but touches many files: ResearchAgent, IdeaTreeBuilder, HistoryAnswers, CreationService, the JSON/stream reader, and probably others I still need to find. A full-solution search for `TextFormatter.A(` is needed so the build doesn't break. I should also check that `Truncate` doesn't clash with an existing member or extension method in scope. Every argument and limit stays exactly as it is. Any existing tests of the helper should pass unchanged once they call it by the new name: text under the limit returned untouched, and longer text cut to the limit.